In this Sasuke mod test, the comment about the dodge's burst and the statement that finds the burst's "Symbol" transform run past a readable width on single long lines. They should be wrapped so the test reads cleanly, without changing what it checks.

After a strike, the test ticks 0.35 s and then looks for the dodge burst. It searches every Transform for one named "Symbol" whose parent's name starts with "SasukeShippudenSharinganDodge". It then asserts that the burst's x scale equals (0.3 + player.radius × 0.25) × 0.9. The explanatory comment and the System.Array.Find call each sit on one very long line, which makes them hard to read in a diff or a narrow editor. I want a formatting-only change.

I'll split the comment after the parenthetical so "and is not yet fading" goes onto a second comment line. I'll also break the Find call after its first argument and indent the lambda on a continuation line. The predicate, the name strings, the tolerance of 3 and the expected value all stay exactly as they are, so behaviour is unchanged. No other assertions or files need touching, and no new test is needed, because the existing assertions keep pinning the same scale.